In the find box, Ctrl+Enter (and Shift+Enter in the other find box) should filter the list, but these shortcuts never filter. Holding a modifier with Enter runs a plain find instead. Each key combination should do its own job, with Enter alone running find.

Both find-box handlers compare e.KeyCode against Keys.Enter and against Enter combined with a modifier. KeyCode holds only the key, with the modifier bits stripped. So it can never equal Keys.Control | Keys.Enter or Keys.Shift | Keys.Enter, and filter() is unreachable. Worse, Ctrl+Enter or Shift+Enter still matches the first test, so it runs find(). KeyData holds the key together with its modifiers, so comparing against it separates the cases exactly.

I could instead test e.Control or e.Shift together with KeyCode. But an exact KeyData match also keeps other combinations, such as Ctrl+Shift+Enter, from triggering either action, which I prefer. In the first handler the Enter path suppresses the key press, and I leave that as it is. The filter path keeps its own suppression. A test should raise KeyDown with plain Enter, Ctrl+Enter and Shift+Enter on the respective handlers. It should check that find and filter each run only for their own combination.